The ad code and the code that reacts to ads name their events in several separate places. When a rewarded video fails, is skipped or finishes, the ad side posts under its own set of event ids, while the access and reward-flow code listens under another. Nothing guarantees these line up, so a reward may never be granted and a failure may never be reported. Interstitial and logging calls follow the same scattered naming. I want every ad event named from one shared set, so sender and listener cannot drift apart, and logging to go through the project's current logger.

Right now the ad manager posts interstitial and rewarded-video events through MessageKit using ids from a Messages class: ADMOD_INTERSTITIAL_ADLOADED, ADMOD_INTERSTITIAL_CLOSED, ADMOD_INTERSTITIAL_OPEN, and the three UNITYADS_VIDEOREWARD_* ids for failed, success and skipped. The configuration code that waits on a rewarded ad subscribes in SetListeners to GameEvents.RewardIsNotAvailable, RewardIsSkipped and RewardIsSucceeded. Those are separate constants in a separate class. Unless their numeric values happen to match, AddFailed, AddSkipped and AddSucceeded never run. The waiting flow would then never post its result and never release its listeners. I should check the actual values, but either way the coupling is fragile.

The root cause is that message ids live in several classes: Messages, GameEvents, FWMessage, BoardMsg. Each subsystem keeps its own. The board view, the addon manager and the configuration code are all moving to a single MessageTypes set. The ad manager has to move too, or it ends up the odd one out still posting old ids. I map each event by meaning. Interstitial loaded becomes OnInterstitialReady, closed becomes OnInterstitialClosed, and opened becomes OnInterstitialShown. A failed reward and the not-ready early exit both become OnRewardAdNotAvailable, finished becomes OnRewardAdFinished, and skipped becomes OnRewardAdSkipped. With that, the sender and the observers in SetListeners use exactly the same identifiers.

I could have kept Messages and aliased its values to the GameEvents ones. That would leave two names per event and invite the same drift later. A single shared set is what the other files already use, so I follow it. The logger calls switch from MivoNexLog to GoTrianLog across the whole file, including the Tools-qualified calls, the debug-build-only calls in ShowBanners, HideBanners and ShowInterstitialAd, and the three result branches. This matches the addon manager and keeps one logger in use.

Behaviour otherwise stays put. Every handler still returns early when DisableAds is set. The interstitial-ready handler still sets IsInterstitialAdReady to true before posting. The closed handler still posts first and clears the flag afterwards, so observers called during that post still see the flag as true, as the comment says. The rewarded path still posts the not-available event when Advertisement.IsReady() is false, so a caller waiting on a result resumes instead of hanging. The switch over ShowResult keeps its Analytics.CustomEvent names: AdRewardFailed, AdRewardSuccess and AdRewardSkipped.

What else needs a look: any other subscriber to the old interstitial ids, such as whatever pauses or resumes audio or UI around interstitials, must switch to the new ids in the same pass. Otherwise it silently stops firing. After the move, the old Messages constants are probably unused, but I need to confirm that before dropping them. The board view's move from FWMessage.ScreenChanged also touches banner display, so that area deserves a quick check.

A test should pin down the round trip. Simulate each ShowResult and assert that the configuration flow's matching handler runs. It should then post RewardAdsActionPerformed with true for a finished ad and false for skipped or failed ads. A not-ready ad should likewise lead to a false result. On the interstitial side, a test should check that loading sets IsInterstitialAdReady and posts the ready event. Another should check that an observer of the closed event still reads the flag as true, and that the flag is false afterwards. With DisableAds set, none of these events should be posted.